In the production order window, the lower panel's "change crew" and "change ordered quantity" buttons can be clicked in situations where the order's drop-down menu does not offer those actions, for example on a new order that has not been saved yet. That lets a manager start a crew or quantity change on an order that does not exist in the database. The panel buttons should be usable exactly when the menu offers the same action, and the quantity change only once the order is saved.

The method that builds the order's DXPopupMenu decides case by case whether to add "Zmień brygadę" and "Zmień zleconą ilość". The crew item requires ParametryOgolne.ZmianaBrygady and a non-zero zlecenie.Id. The quantity item requires the user's role to be Kierownik. The panel buttons f_zmianaBrygady and f_zmienIlosc follow none of these conditions, so their enabled state does not match what the menu allows. The quantity item is added even when the order has no Id, so a plain "enable when offered" rule is not enough for that button.

I want the buttons to follow the menu logic directly rather than repeat those conditions somewhere else, such as form load, where they would drift apart over time. At the top of the method I disable both buttons. Then I enable f_zmianaBrygady in each of the two places where the crew item is added. I enable f_zmienIlosc where the quantity item is added, but only when zlecenie.Id != 0. The comment says the method can run again and the second menu is dropped. Resetting the buttons at the start means each run leaves them matching the order's current state, for instance after saving. The early disabling also happens before the preview-mode branch, which already disables other controls.

Separately, "Dodaj towar" and the Excel dump act on the elements grid, and that grid may still be empty if its tab was never opened. The lazy fill needs to move into a shared helper that those handlers call first. A test should open a new order, add a position, and check that both buttons are disabled. It should then save the order and check that both are enabled, with ZmianaBrygady and ZmianaIlosciPozZP switched on.